The DBF-to-Access conversion worker is hard to read and review because its names say nothing about their role: fields like odao, odau and newTName, helpers like mdbOpenO, mdbNewTableO and mdbNTableO, and locals like fs1, res1, vsql and code through code6. One helper, makeNull, never returns null, so its name misleads anyone reading the value-building code. I want the class to use clear, descriptive names throughout so it can be maintained safely. Conversion behaviour, table naming, progress reporting and error handling must stay exactly as they are.

The worker opens a DBF table through a DbfApi.DbfTable field and an Access file through a Database.AccessDatabase field. It then decides what to do when the target table already exists, builds a column list, and copies records row by row. The logic is coherent, but the names hide it. odau is the source table and odao is the destination database. newTName is the table actually written to. mdbNewTableO decides whether to create, reuse, drop or rename that table, and mdbNTableO issues the CREATE. makeNull runs text through ConvertText and CleanText and returns the result, so the name points the reader the wrong way. In makeDateTime, ts, tst and tsm hold day, month and year, and code through code6 feed new DateTime in the order code3, code2, code. That order is easy to get wrong when the names carry no meaning.

I am only renaming. The fields become database, source and targetTable, and the helpers become openDatabase, prepareTable, createTable, closeDatabase and cleanText. Locals get names that match their role: columns and column, fieldName, fieldSize and fieldType, lastPercent and percent, index, valueIndex, value, isTrue, and the day, month, year, hour, minute and second group. In prepareTable, the flag use becomes mustCreate, because it is true exactly when CREATE must still run and the useType branch clears it. Restructuring is tempting, for example replacing the manual enumerator in getNewTableName with Contains, or folding the duplicated RecordRows lookup. I am leaving that out so the change can be checked purely as a rename with no behaviour shift.

I need to watch for name clashes. The new field source sits beside the SourceFile property, which is distinct. The local value in the record loop is not inside a property setter, so it does not shadow anything. Renaming the ListSourceItems parameter from bl to includeSystem changes an override's parameter name. If any caller passes it as a named argument through the derived type, that call would break, so callers still need a look. The comments that mention odau and n get updated to the new names. Other comments refer to aag, aai, aap, aan, aam, mg and ct(). Their link to the current members is unclear, and I am not changing them here.

The private helpers are referenced only inside this class. Every call site here must move with them: the open, prepare, skip, cancel and final close paths in the main copy routine, the create call in prepareTable, and each place that called makeNull, including makeDateTime. The progress reports keep their kinds and arguments and now pass targetTable or index instead of newTName or n.

The edge cases are the ones the code already handles, and they must come out identical. A non-numeric extension in getNewTableName still parses as 0, so "a.b" becomes "a.1". The table list is re-read on each pass of that loop. Datetime values are parsed only when they are 14 digits, and dates only when they are 8 digits. A logical is true when its first character is T, Y or 1. The copy loop still stops once index exceeds InvalidIndex or IsCancelled is set. Progress is still sent only when the whole percent changes.

A test should convert a small DBF and confirm that the resulting table, column types and rows match what the current code produces. Worthwhile cases include a unique-name collision turning "Orders" into "Orders.1" and then "Orders.2", a datetime such as "20240131120000" landing as the right DateTime, and a logical mapped to text in all-character mode. The build compiling cleanly across the project is the other check, because it confirms no caller depended on the old names.